This message class's field definitions do not build cleanly against the shared Fdef constructor. Its calls pass the two trailing flags under names (scalar, enum_type) that probably do not match that constructor's parameters. The class should compile against the constructor as it stands. Both fields must keep exactly the flag values they describe today, so serialization behaves as before.

Today getFieldDef and getAllFields each build Fdef entries for "error" (12898824) and "cloudAssemblyInfo" (14171785) using named arguments scalar: and enum_type:. Sibling messages use a mix of other names for the same two slots: set/isConfig, isArray, bIsMsg/bIsEnum, isRepeated, isList/isMap. So the names are probably not those of the real constructor, and a named argument that matches no parameter is a compile error. I could rename every call to the true parameter names. Passing the two flags by position is simpler, and it is what entries that are left unchanged already do, such as the result and errorString entries, so I am aligning with that.

The risk is changing a value while dropping the names. "scalar:true" on cloudAssemblyInfo is confusing, because elsewhere comments describe the fourth argument as the list flag. I keep true for cloudAssemblyInfo and false for error exactly as they are, and leave the meaning for a separate look. The same edit is needed in both methods so they stay in agreement. A test should check that getFieldDef for each id returns the same name, type and flags as the matching getAllFields entry.